A photo plaque crop that is still in progress can outlive the draft it was started against. It can also describe its framing as a zoom factor around a focus point. The crop should belong to one draft generation of its edit, as the other template imports and edits do. Its framing should be held as the crop's own position and size, so a stale or superseded crop is never applied.

Today `_plqCrop` records the edit session, a `Revision`, a `Factor` and a `FocusX`/`FocusY` pair. The hand stamp import already checks whether it is current by comparing its own `Generation` against a draft generation on the owner, alongside the edit reference. The crop uses a revision number, which is a different notion from the draft generation the hand stamp run checks, so the two can probably drift. I want the crop to carry a `Generation` and to stay valid only while that generation and the edit are unchanged. I also want to store the framing as `Cu`, `Cv` and `Cs`. These are probably the crop centre in normalized u/v and its scale, and they replace the factor-and-focus form.

Every reader and writer of `_plqCrop`, such as drag start and drag end, commit and preview, needs a look and an update to the new fields. The drag-start point in `_plqCropDragStart` stays as it is. Tests should show that a crop started before a draft change is dropped and not applied. They should also show that the stored centre and scale round-trip the same framing the user dragged.